In the captcha generation on the login page, the variable holding the randomly chosen arithmetic operator is named `tsk`. The name is unclear and makes the code harder to read. It should get a name that says it is the operator sign. Behaviour must not change.

The captcha method picks two random numbers from 1 to 9 and a random character from `signs`. It switches on that character to compute `CaptchaCodeValue`, calls `StateHasChanged`, and returns the displayed expression built as numA, operator, numB. The operator variable is called `tsk`, which tells a reader nothing about its role, even though it appears in both the switch and the returned string. I am renaming it to `sign`, which matches the `signs` array it is drawn from. A longer name like `operatorSign` would work too, but `sign` is short and consistent with its source.

This is a local rename only. Both uses, the switch subject and the interpolated return value, must be updated together, or the build breaks. No logic, ranges or case arms change. Related files in this cleanup get similar renames, such as `member` to `memberService` and `host` to `appClient`. A test would check that the returned expression's operator matches the one used to compute `CaptchaCodeValue`.